The inspector's `show` output now lists built-in UI components such as Button next to the game's own components. These tests still expect the old one-component brackets, so they no longer find the logbook's choices or the temple isle. The temple-isle tap also calls its handler directly instead of tapping it the way a player does. The tests should match the new output and drive the isle through a real click.

Right now `Choose` looks in `show LogbookView` for `LogbookChoiceButton<n> [LogbookButton]` followed by its `textField` line. The temple scenario checks for the literal `[TempleIsleView]` in `show /Game/exploreView/content`. Because `show` now puts Button in the component list, the logbook entry reads `[Button, LogbookButton]`, and the `[LogbookButton]` regex matches nothing, so every `Choose` fails with "no choice". For the isle, the closing bracket may not follow `TempleIsleView` directly any more. So I match on the prefix `TempleIsleView(Clone) [TempleIsleView` and do not pin the rest of the list, which keeps the check from depending on which other components are listed. In `Choose` I keep the exact `[Button, LogbookButton]` form so it stays in line with the helpers in the other test classes.

For the isle tap I use `click TempleIsleView(Clone)` in place of `call ... TempleIsleView.OnClick`. That goes through whatever the object's button is wired to, so the test now also covers the wiring, not only the method. In this file `Choose` still uses `call ... LogbookButton.OnButtonClick`, and the only fix it needs here is the regex. The existing checks after the tap still define the behaviour: the toast shows `Localization.Get(569)` and the coral amount drops to 0. Those show that the click really reached the handler.